In the online sign-in tests, the helper that answers the online sign-in dialogs starts a repeating timer that nobody ever stops. It keeps running after its test finishes and can answer a sign-in dialog that belongs to a later test. That makes those tests depend on run order and gives unreliable results. Each test's answerer should stop when that test's company-file fixture is torn down.

Right now the helper signs out, points OnlineServerFolder.Path at a fresh temp folder, and creates a local Timer with a 20 ms interval. On every tick it looks for a visible form named "OnlineSignIn" and answers it. The timer is only a local variable, so nothing can reach it afterwards. It goes on polling after the test ends and may answer the next test's dialog with the wrong name, or press Cancel where that test expects Sign In.

I'd rather not make the timer stop itself after answering once. A test may go through several sign-ins, so that would break it. Instead I'll keep the last started timer in an internal static field on OnlineSignInAndFilesTests. The company-file fixture's Dispose, which already closes forms and clears the active file, first calls Stop on it with a null check, since most tests never start one. A single field is enough because the helper runs once per test within the "Company file" collection.

A test for this should start an answerer, dispose the fixture, then open a sign-in dialog and check that nothing answers it.